Driver installation fails when a known device's driver is configured with a path relative to the application folder. If the program is started from another working directory, the driver is reported as not found (DriverFileNotFound) even though the installer sits next to the application. The same resolved file that is about to be launched should be the one checked, so relative driver paths work wherever the program is started from. The installer processes, the registry keys walked during the COM port lookup and the WMI searcher and results used for device lookup should also be released once they are no longer needed.

Before InstallDriver launches anything, it checks File.Exists(deviceDriver.Path) and throws DriverFileNotFound if the check fails. Both the EXE branch and the INF branch then use driverPath. The EXE branch sets it as the FileName, and the INF branch quotes it into the command line for the elevated helper. So the existence check and the launch use two different strings. driverPath is probably the configured path resolved against the application folder through the configuration's GetFullPath. The raw deviceDriver.Path is resolved by File.Exists against the current working directory. With an absolute path the two agree. With a relative path they agree only when the working directory happens to be the application folder, so a correctly deployed installer gets rejected.

The fix is to run the check on driverPath itself. Then the file that is checked is the file that gets run. I could instead resolve the path a second time inside the check, or change the working directory before checking. Both would still leave two ways of working out one path, and changing the process's working directory has side effects well beyond this method. The code above the comment about null or empty paths still needs a look: I have to see how driverPath is built when Path is null or empty. If GetFullPath turns an empty string into the application folder, File.Exists returns false for a directory, so the outcome is still DriverFileNotFound. If it throws on null instead, the failure reason would change, and the comment should then say so.

While I'm in this file, several disposable objects are created and never disposed. Both install branches create a Process, wait for it to exit, read ExitCode and sometimes throw DriverInstallFailed. I'll wrap each Process in a using block that encloses the exit-code check, so the handle is released on the throw path too. ExitCode has to be read inside the block, before disposal. The INF branch's GetInstallerLocation call and its log line can move inside the block without changing behavior.

In the COM port lookup, the nested subkeys are already in using blocks, but the top-level Enum key from LocalMachine is not. Putting it in a using block means it is closed on the early return of PortName and also when a null subkey4 causes an exception. That exception is existing behavior the caller logs, and I'm not touching it here. Wrapping it changes the indentation of the whole nest but not the logic.

In the WMI device lookup, ManagementObjectSearcher and the ManagementObjectCollection from Get() are both disposable. I'll stack two using statements around the count checks and the construction of UsbDeviceInfo. The result values are plain copies taken from currentObject before the return, so disposing the collection afterwards does not affect them. The zero-count null return and the MoreThanOneDeviceIdentical throw both stay inside, and the surrounding catch for ManagementException still applies.

A test should reproduce the relative-path failure directly. It should configure every known device with an ExeFile driver whose path is a bare file name. It should place an installer that exits with 0 in the application folder under that name, and assert that the name does not exist relative to the working directory. InstallDriver should then complete without throwing. Before the fix, that same setup throws DriverFileNotFound. The test must delete the copied installer in a finally block so repeated runs stay clean.